The Grasshopper components spell the same thing several different ways. Their category and subcategory come from CategoryName.Name()/SubCategoryName.Cat3() in some files, from Category2SAP/Category3ggSAP in others, and from GH_ModelHeading/GH_Designation in still others. Integer unit pickers are described and given their dropdown values through a mix of Descriptions/ApplyEnum and enumValueList/assignEnumValueList. I want one consistent set of names across all components, so that placement and enum-input behaviour are defined in a single, recognisable way and are easier to maintain.

This uniform frame-load decomposition component takes its category from CategoryName.Name() and its subcategory from SubCategoryName.Cat3(). Its force-per-length unit input is an integer parameter. The input's description is built with ggGHBasic.Descriptions(names), and its named values are attached with ggGHBasic.ApplyEnum on pManager[1]. Sibling components reach for different helpers that do the same job, which is why the codebase drifts. I move this file onto the shared constants, ggGHConstants.Category and ggGHConstants.SubCategoryLoads. I also move it onto the unified helpers: createOptionString for the description text and AddNamedValues for attaching the value list. The same pass covers the area-load decomposer, the area-to-frame component, the pressure components and the seismic pattern component, so no caller is left on the old names.

Behaviour should not change. The default still follows isActiveRhinoImperial(), giving kipin or N_mm. The input index and parameter names stay the same. Placement in the ribbon must remain what Cat3() produced today, so I need to check that SubCategoryLoads holds that same string. I also need to check that createOptionString formats its text like Descriptions did and that AddNamedValues fills the list the same way ApplyEnum did. A test should confirm the component's category and subcategory strings and the named-value entries on input 1 for every ForcePerLength name.